The plugin callback handlers for level unlocking and double coins contain redundant expressions, such as extra parentheses around a method call and a string converted to a string again. This noise makes the rewarded-ad callbacks harder to read. They should be tidied, in line with the wider cleanup of other scripts, and behaviour must stay exactly the same.

In the unlock-level branch, the code increments the unlocked-items count and then calls GameObject.Find with the new count as the button name. It wraps GameConstants.getUnlockedItems() in an extra pair of parentheses before calling ToString. Those parentheses do nothing, so I can drop them and the lookup still finds the same object. In the DoubleCoinsButton branch, the code calls ToString on multipleCoinLabel.text before passing it to int.Parse. The text property is probably already a string, so that call just returns the same value and can go. The coins added and the CollectCoinsMultiple call stay the same.

I am only making expression-level edits and not touching the flow. There is one edge case. If the label's text were null, the old code would throw a NullReferenceException at ToString, while the new code would hand null to int.Parse, which throws a different exception. Neither path succeeds, so in practice nothing changes, but it is worth knowing. A test should confirm two things. Unlocking still activates the children of the button named after the incremented count. Double coins still adds the parsed label amount to the saved coins.